Each UI test class keeps its own copy of the reflection helper that reads a screen's private field and of the timer that answers Yes to the next message box. The copies have already drifted apart. I want one shared version so the test classes stay consistent and are easier to maintain.

InvoiceTests has its own private static Field<T>, which reads a field of a Form through reflection using NonPublic | Instance. It also has an AnswerYes that starts a 100 ms WinForms Timer. On each tick the timer looks through Application.OpenForms for a "MessageBoxForm", sets that form's DialogResult to Yes and stops. QuotationTests and MaterialTests carry the same pair. JobTests and JobViewTests carry a Field that also includes BindingFlags.Public, and AdminTests builds AnswerYes on top of its own Answer helper.

The fix is to move both helpers into the shared TestDb class as public statics. Field takes the wider flag set so that public fields still resolve for the job tests. Each test class then picks the helpers up with using static ServiceCentre.Tests.TestDb, so the call sites stay the same. The main risk is ambiguity: any class that keeps a local Answer or another helper must not clash with the shared names. PickAllSerials and the other class-specific helpers stay where they are. The existing invoice tests should run unchanged with the shared helpers.